Syncing settings from the device to the PC leaves several things wrong or missing. Crossover routing is not rebuilt: which output module sits on which crossover band, and which inputs feed each crossover, are not restored. Output FIR filters are read as if they were input filters, and their bypass state is dropped. Group parameters stored on the device are not read back at all. After a sync, the PC model should match the device for crossovers, FIR filters and groups on every level, so that the user sees and edits the real device state.

Today the data sync is a state machine that walks each level. In `ReturnOutModConf` it parses the output module config into `tmp_XOoutMap` and then ignores that array. In the input-module loop it only requests the mixer map: the xover flag of `Create_GetInModuleMixerXoMap` is always false, so `tmp_XOinMap[lv]` never gets the crossover in map. When the output modules are done, the machine goes to zones and then to `EndLoopLv_Data`. Nothing combines the crossover bands, in maps and bypasses into the device's crossover, and nothing reads group data. The FIR reply is always parsed into the first (input) slot and `LoadBlock` gets null as its extra argument, so output filters and the bypass bit are lost.

For the out maps, I apply `tmp_XOoutMap` only when the parse returns `ErrorLog.SUCCESS`. I first clear every crossover map of the level that `GetXoOutMap` returns: `output` goes to false and `band_outch` to -1. Otherwise entries left from an earlier sync would survive. Then, for each output module j, I mark `output[j]` and set `band_outch[band] = j` on the crossover named in `tmp_XOoutMap[j][0]`. I skip the entry when that map is null, when j is outside `output`, or when the band is negative or outside `band_outch`. That covers unassigned outputs stored as -1 and any firmware reply that doesn't fit the PC's model.

For the in maps I don't add a new message. The factory already takes a bool that selects the crossover map, and the parser already writes into `tmp_XOinMap[lv]`. So I add a request/return pair that shares the cases with the mixer map and passes `state == ReqdXoverMap` as the flag. After the mixer map, the machine asks for the xover map only if `GetNumModuleFromTab(ApplicationTab.Xover) > 0`, then goes on to `ReqEQIn1`. Devices without a crossover keep the current message sequence.

When the last output module is done, I go to a new step that calls `device.UpdateDataAfterSynch(lv, tmp_DSPxo, tmp_XOinMap, tmp_XObypass)` and then starts zones as before. That method, and how it fills `tmp_DSPxo` and `tmp_XObypass` during the module reads, still needs a check. For FIR, the parser has separate input and output ref slots, so I pass `fir` in the slot for the path and a null in the other. I also pass the channel as `ich` instead of `idx_ch`. The name is unclear and I still need to confirm it holds the right per-path channel index. The returned bypass flag goes to `LoadBlock`.

Groups come last on each level. Every exit that used to go straight to `EndLoopLv_Data` after modules or zones (no output modules, empty zone list, end of `NextZone`) now goes to a step that collects the distinct group IDs from `tmp_IDs[lv]`, skipping -1. It requests `Create_GetGroupDataFromDSP` for each ID once. On a good parse it calls `CopyFrom(lv, param)` on the matching entry in `nucore.GroupsList`. A missing group or a failed reply is skipped, and the index still advances, so the loop always ends. With no IDs the step goes directly to the level's end. The expected length of the group data reply changes from 76 to 80 bytes, and the parser probably needs to agree with that.

A test should sync a device with a crossover and check each map's `output` and `band_outch` against the device, including a -1 band and a second sync with different routing. It should check that the in map rows are filled and that no xover request goes out when there is no crossover module. An output FIR must land in FIR_OUT with its bypass. A group shared by several modules must be read once per level, and a device with no output modules must still reach the group reads.